Scene UI classes each report their class type from a different, inconsistent enum, so type checks against them are unreliable. MailBoxSceneUI should report its type in the same unified scene-UI scheme as the others, and its item handling should use the current mail item type names.

MailBoxSceneUI.GetClassType currently returns ClassInstanceManager.eClassTypeID.CLASSID_MAILBOXSCENEUI. Most sibling scene UIs return values from GAME_CLASS, eSCENE_UI_MODE, eCLASS_TYPE, CLASS_TYPE or SCENE_UI_CLASS, though PitcherLocalSceneUI already returns SCENEUI_TYPE. Those casts to int come from unrelated enums, so the numbers can collide, and any comparison of a scene UI's type is not trustworthy. Every scene UI is being moved onto SCENEUI_TYPE, and game managers onto GAMEMANAGER_TYPE. For the mailbox that means returning SCENEUI_TYPE.eSUT_MAILBOX. I could keep the old per-class IDs and only guard comparisons, but a single enum per category removes the collision risk outright.

The mail item switch currently matches E_MAIL_ITEM_TYPE.eMIT_GENERAL. I'm changing that case to E_MAIL_ITEM_TYPE.E_ITEM, which I assume is the current name for the same general item kind. I still need to check the enum definition to confirm the members line up and no other cases reference stale names. I should also grep for remaining uses of CLASSID_MAILBOXSCENEUI. A test should confirm the mailbox UI reports eSUT_MAILBOX, and that a general item mail still fills in the item name.